Several small helpers that build JavaScript snippets as strings put the result into a local variable only to return it on the next line. The version-text injector, the privacy-settings enabler and the Mirenor privacy-settings injector all do this. The extra variables add noise and make the helpers harder to scan. Each helper should return its expression directly. The JavaScript text they produce must stay exactly as it is.

In each of the three static helpers in this class, a string is assigned to a temporary and then the temporary is returned. The variable is `html` in two of them. In `EnablePrivacySettingsJSString` it is `enablePrivacySettings`, declared with `String` rather than `string`. None of the three temporaries is read or modified between assignment and return, so the cleanest form is to return the expression itself. The same cleanup is happening elsewhere in the codebase: a reflection helper that returns `GetDeclaredMethod` directly, and a settings serializer that returns `JsonConvert.SerializeObject` directly. Keeping this class in the same style makes sense.

The key constraint is byte-for-byte identical output. The pieces of each concatenation and their order must not move: the `INSTRUCTIONS_VERSION_TEXT_DIV` removal and recreation, the interpolated `desc` inside escaped quotes, the `privacySettings` visibility toggle, and the empty-bodied guard for the Mirenor injector. The `desc` computation above the return stays untouched. Any test should compare each method's returned string against the current output. For the version injector, it should do so for both values of `desc` that the earlier branch produces. That confirms the refactor changes nothing observable.